The GPS-source change event arguments and the map model's current location store their values in hidden compiler-generated fields. Other code working with the class's state cannot reach those fields by name. The values should live in ordinary named fields, and the public properties must behave exactly as they do now.

Today `OldValue` and `NewValue` on the GPS-source change arguments, and `LastLocation` on the map model, are auto-properties. Their storage is compiler-generated, so nothing else in the class can read or write it directly. I want explicit backing fields, `_oldValue`, `_newValue` and `_lastLocation`, with each property just forwarding to its field. The other option the code suggests is to turn these into plain fields. I reject it because that would change the public surface and could break anything that binds to or reflects over properties. The property form keeps the contract, and `LastLocation` keeps its private setter.

Each field must be declared exactly once with the matching type. They probably belong next to the other state of these classes, possibly in a companion partial declaration, and that still needs a look so nothing is missing or duplicated. Defaults do not change, because a field starts with the same default value the auto-property had. A test should check that each property returns what was set, that `LastLocation` still cannot be set from outside its class, and that the event arguments carry the values they were given.